The timed-record start/stop code builds its parameter arrays and comment strings with casts that add nothing: every byte count and value carries a cast, and every resource lookup wraps its string key in an object cast. It also imports namespaces it never uses. This clutter makes the frame layout (which field is one byte, which is two) hard to read and review. The file should read as plain, idiomatic C#, consistent with the other frame-building code being tidied alongside it, while producing exactly the same frames, comments and validation messages as today.

Right now ReqStartScheduleRecordFrame fills fourteen ParaInfo entries: a leading 16 marker, then the start year, month, day, hour, minute and second, the same six fields for the end time, and finally the interval. The years and the interval use a ByteNum of 2, the rest use 1. Every one of those assignments has a (byte) cast on ByteNum and a (short) cast on Value. The stop frame builds a single entry with value 31 and ByteNum 1, cast the same way. The comment strings and the validation messages in the start handler all index Application.Current.Resources with "(object) key".

None of this is wrong. It is just noise that buries the part a reader cares about, which is the field order and the byte widths. The resource indexer already takes object, and a string key converts implicitly, so the object casts do nothing. An integer literal like 1 or 2 fits a byte as a constant, so the ByteNum casts are also redundant. The using directives for System.CodeDom.Compiler and System.Diagnostics bring in nothing the file uses. System.ComponentModel still has to stay here, even though the companion file drops it.

The (short) casts on Value need more care. Dropping the cast from a constant like 16 or 31 is harmless. Dropping it from startDateTime.Year, endDateTime.Second or the int interval only compiles if ParaInfo.Value accepts an int. It does that if Value is int, or if ParaInfo is being widened together with this cleanup. The companion file assigns the int expression intParaList.Count - 7 with no cast, which suggests Value already takes int. Before I touch these lines I still need to check the ParaInfo declaration. If Value turns out to be short, those casts have to stay. I'm not going to change ParaInfo just to make the cleanup compile.

If Value is wider than short, one behaviour is worth noting. The old (short) cast on interval would wrap any value above short's range at assignment time. Without it, the full int reaches ParaInfo, and whatever DataFrame does with a two-byte field decides the encoding. For any realistic DutySeconds this makes no difference. Date components and years fit easily in either type. Still, I'll check how DataFrame serializes a ByteNum of 2, so I can be sure the bytes on the wire don't change. The validation branch is untouched: StartTime >= EndTime still picks up CSTimePrompt, and DutySeconds <= 0 still appends CSIntervalPrompt. The same resource keys produce the same text, and the MessageBox call keeps its Hand icon and OK button.

I'm keeping this as a pure readability pass and not restructuring the fourteen assignments into a loop or a helper. A flat sequence of index, value and width mirrors the protocol layout directly, so it is easier to check against the spec. Folding it into a table would be a real change to verify, and not something to slip in with a cleanup. The other frame builders, such as the set-parameter and set-all-parameters frames, get the same treatment, so the style stays consistent across the project.

A test should build the start frame for a fixed pair of DateTime values and an interval, and check that the serialized bytes and the Comment string come out identical to before. It should do the same for the stop frame, with its single value-31 byte. A case with an interval near the upper end of the two-byte range would confirm that dropping the cast has not changed the encoding.